When a user with a PIN is sent to a Suprema firmware-2 terminal that supports PINs, the terminal ends up storing the raw binary integer bytes of the password instead of the PIN hash it expects. PIN login then fails for those users. The terminal should hold the PIN as the SDK's own hash of the PIN digits, so the PIN the user types matches.

Right now, when `deviceInfo.pinSupported` is true, the code clears the 32-byte `users[0].pin` buffer and then copies in `BitConverter.GetBytes(password)`. That is the little-endian binary form of the number, not a hash of the PIN text, so the terminal compares the typed PIN against bytes it never produced. The right approach is to let the SDK build the value: pass `password.ToString()` as an ANSI string to `BS2_MakePinCode` with `_sdkContext`, and copy `BS2_PIN_HASH_SIZE` bytes into the pin buffer. I rely on the SDK here rather than hashing in C# myself, so the format always matches what the firmware expects.

Both unmanaged buffers have to be freed whether or not the call succeeds. If the call fails, the pin stays zeroed from the earlier `Array.Clear`. This probably needs the `BS2_MakePinCode` import declared if it isn't already. The test should assert that the terminal's stored Pin for user 1001 equals the SHA-256 of the ASCII string "1234".